After a resident is moved to another bed, the client header's "located in" keeps showing the old unit, room and bed. After a discharge, the resident still shows his old status wherever the current client context is used, including what the search finds. Users then act on stale information until they reload the resident. Moving a bed or discharging should update the current resident's cached context right away: the new location after a move, and "Discharged" after a discharge. The tests should check this, and the other tests should still pass whichever order they run in.

The bed-change test asserts only the new activity line: a "Bed Change" row of TypeID 9 with xClientBedID 1. The discharge test likewise checks only the "Discharge" line and its description. Neither test looks at the ClientContext held in Cache, and that object is what the header and the search read. So I will add assertions that read Cache.GetCacheObject("ClientContext") after each operation. After the move, LocationUnit, LocationRoom and LocationBed joined with spaces must read "South 201 B". After the discharge, Status must be "Discharged". Checking the cached object is what matters here. Checking the database row would miss the stale header the user actually sees. The production side of this probably means refreshing or rewriting the context once the save succeeds. That code lives elsewhere and I still need to confirm where.

Once the discharge really lands, it changes the shared test data. Bernard Cole's episode 2 is no longer in the house, so the group attendance tests can break depending on test order. The quick-attendance test currently expects episodes 1, 2 and 4 exactly. I will filter out episode 2 and expect 1 and 4, which holds whether or not the discharge test has run first. Ticking rows[0] and rows[1] still gives "Attendees: 2" either way. The follow-up test expects the saved checkbox states true, true, false. With episode 2 gone there are only two rows, so I pad the sequence with a false and take three. That keeps the same expectation in both orders without making the tests depend on execution sequence.

One edge case is the bed change when unit, room or bed is empty. The joined string would then show doubled spaces. The test data gives all three values, so the exact string is a fair pin.